UStringBuilder has two off-by-one and contract bugs. Get(index) with index equal to the length reads a stale buffer slot instead of returning '\0'. AppendLine(object) appends the value's text but no line break, unlike every other AppendLine overload. Callers get wrong characters and missing newlines.

Right now Get guards with index < _pos || index > _length, so an index exactly equal to _length passes the guard and returns whatever _buffer holds at that slot. That is unused capacity or leftover data from earlier content, not part of the string. The comment even describes this as allowed, but nothing sensible can depend on reading garbage. Changing the upper check to >= makes any index at or past the length read as '\0', the same as consumed indices before the read cursor. Indices in [_pos, _length) behave exactly as before.

AppendLine(object) calls Append(value.ToString()), so it drops the line break. Sending it to the string AppendLine overload fixes that and reuses whatever line-break logic that overload already has. I should confirm that the string overload exists and that the call doesn't resolve back to the object overload and recurse. I'll update both doc comments. Tests should check that Get(_length) returns '\0', that the last valid index still returns its character, and that AppendLine(someObject) ends with the line break.